The desktop utilities class no longer builds against the reworked Rennetor libraries. `mainWindow.CommandManager` is no longer exposed as the concrete `CommandManager` type, so every method here that fetches it fails to compile. Those methods are leaving full-window mode, the two `RunBridgeCommand` overloads and the two `RunBridgeCommandAndWait` overloads. The class needs to compile again, and its behaviour must not change: the same command objects, built with the same parameters, reach the manager through `Run` and `RunAndWait`. This matters because the whole desktop client depends on these utilities.

Each method in this utilities class stores `mainWindow.CommandManager` in a local typed as the concrete `CommandManager` from `Rennetor.Command`. It then builds a command, either `LeaveFullWindowModeCommand` or a `CadAddinCommand` with parameters added from pairs in `args`, and calls `Run` or `RunAndWait` on it. The library rework now exposes the window's manager through the bridge command manager interface in `Rennetor.Communication`, so assigning it to a `CommandManager` local no longer compiles. Other files in the same migration show the same kind of breakage: `ServerAnswerType.SERVERANSWER_SERVERBUSY` becomes `LOCKED`, `ParseCommand` takes an extra argument, and helper methods move off `mainWindow` into static utilities.

The smallest fix is to type the locals as `IBridgeCommandManager` and import `Rennetor.Communication`. I could cast back to the concrete class, but that would throw if the runtime instance is something else, and it would defeat the point of the interface. Using `var` would also work, but I would rather keep the explicit type visible, in line with the existing style. The method bodies stay as they are. That only works if the interface still offers `Run` and `RunAndWait` with signatures that accept these command types and return what `RunBridgeCommandAndWait` expects. I still need to check that. Other callers that take the manager into a concrete type probably need the same treatment. I also need to confirm that the `Rennetor.Command` import is still needed for the command types.

A test should confirm that each utility method still hands the manager exactly one command, with the expected name and parameters. For `RunBridgeCommand`, that means the pairs from `args` at indices i and i+1, plus the array parameter in the overload that takes one. `RunBridgeCommandAndWait` should still return its result from the wait path.